Two spots in this GUI code carry casts that do nothing: `plat` is cast to `RaceCon.Model.Devices.Platform` before calling `OnCopyWP2RP`, and the `OpenForms["MainView"]` lookup is cast with `as Form`. They add noise and trigger analyzer warnings. Removing them must not change behaviour.

When `newValue` is true, the handler currently calls `OnCopyWP2RP(null, EventArgs.Empty)` through an explicit cast of `plat` to `RaceCon.Model.Devices.Platform`. The cast is only redundant if `plat` is already typed as that platform class or something that exposes `OnCopyWP2RP`. Its declaration sits above this block and still needs a look to confirm. If `plat` were typed as a base type or an interface, the cast would be doing real work, and dropping it would either fail to compile or bind to a different member. In `lnkEditAdjustmentValues_LinkClicked`, the indexer on `Application.OpenForms` already returns `Form`, so `as Form` is an identity conversion and can simply go.

I prefer deleting the casts over adding null checks or other defensive code. Neither cast changes the runtime result, so no behaviour moves. A missing "MainView" already yields null before the change and after it, and that null is passed to `MultipointAdjCalibrationDlg` the same way. No other code needs to change. A build with no warnings, plus a quick manual pass over both handlers, is enough to confirm the result.